In the builder, placing a new object is refused once the construction reaches its object limit, but duplicating the selected object is not, so the limit can be bypassed by duplicating. Duplicate should be refused at the limit with the same message that placing shows. This keeps a block from growing past what the server setting allows.

Placing checks the building count against the MaxBuildingLimit setting under "Construction", which defaults to 2000. When the count is reached it shows "You have used all the objects you are allowed to use." Duplicate() does no such check. It only requires a selected object, then instantiates a copy and adds it to Models. I plan to read the same setting in Duplicate, refuse when Models.Count >= buildingLimit, and show the same message for 2 seconds. Using >= matches refusing at the limit rather than over it. I could factor a shared helper out of the placing path, but a direct check with the same message is small and keeps both paths consistent.

The existing test placed one kiosk under a limit of 1, then duplicated to get two, so it relied on the gap. To exercise saving over the limit, I now preload a stored construction with two kiosks, from before the limit was lowered. The test should show that placing is refused, and that selecting the first model and duplicating leaves Models at 2. Saving still reports "you exceed building count limit. 2/1". After the out-of-block save is refused, the stored construction should still hold its two buildings rather than being null.